The serial-port detection code uses unclear local names: `_ports` looks like a field, and `SerialPortTemp` looks like a type or property. It also uses different names from the sibling port-listing code for the same thing. The names should be clear and consistent, with no change in behaviour.

The code gets the names from SerialPort.GetPortNames() into a local called `_ports`. It then creates a MySerialPort named `SerialPortTemp` inside a using block. For each name it tries to open that port, skips any port that throws, and closes and keeps the ones that open. The logic is fine, but the names mislead. An underscore prefix usually means a field, and a PascalCase local reads like a type or property. The AddCom method elsewhere has the same problem with `arr`, so I am renaming both to `portNames` and this probe port to `testPort`. That gives the two places one vocabulary.

This is only a rename. The try/catch with continue, the Close before Add, and the using disposal all stay as they are. I am not merging the two helpers, because AddCom does not probe ports and this block does. A build is enough to confirm nothing changed. Any existing test of the port list should still return only the ports that can be opened.